The PelsaVex plugin code has accumulated small readability problems that make it harder to maintain. Some type names are fully qualified even where a short name would do. There are pointless intermediate variables that only pass a value along. Type checks are written as an "is" test followed by an explicit cast. One local variable has a vague numbered name. The code should read cleanly and follow current C# idioms, both in the main plugin class and in the WMTS configuration form. Runtime behaviour must stay exactly the same: same messages, same layer configurations, same map groups.

In the plugin class, `_currentProjection` is declared as `DotSpatial.Projections.ProjectionInfo` and `TileCache` as `BruTile.Cache.ITileCache<byte[]>`. That fully qualified style is noise. I want the short names `ProjectionInfo` and `ITileCache<byte[]>`. Before I shorten them, I have to confirm that the file has, or gets, using directives for those namespaces. I also have to check that no other `ProjectionInfo` or `ITileCache` in scope would make the short names ambiguous.

In `setProjInfoErrorMessage`, the code checks `tileSource != null && tileSource is HeurekaTileSources.EmptyTileSource` and then casts again to read `Message`. A type pattern, `tileSource is HeurekaTileSources.EmptyTileSource emptyTileSource`, already returns false for null. That lets me drop the explicit null test and the cast in one step, with the same result for every input. The same pattern fits the WMTS form's loop over `cboWmts.Items`. I'll also rename the loop variable `items` to `item`, since it holds a single element.

Some locals add nothing. In the map-group method, `brutileLayerGroup` is just an alias for `mapGroup`, so I can pass and return `mapGroup` directly. In the form, `tileSource` copies `this.TileSource` and `result` exists only to be returned. I could keep those locals and only rename them, but inlining is clearer here. `this.TileSource` is read twice after inlining, but that is a plain property on the form, so the values match. I'll still check its getter for side effects.

Where a local does earn its place, I'll keep it and give it a clear name: `tileSource1` becomes `clonedTileSource`, which says it comes from `clonedSchema`.

Nothing here should change behaviour. The existing tests should pin that down:
- `setProjInfoErrorMessage` returns its existing result for null, for a non-empty source, and for an `EmptyTileSource`, and shows the message only when `_showMessage` is true.
- The map-group method registers and returns the same group.
- The WMTS form builds the same cache path and configuration.
- The connection list still contains only `WmtsConnectionInfo` items.